In ObjectInfoManager, the private field holding the level's obstacle grid is named `Level`. That name reads like a level object or number rather than the 2D array of obstacle rows that `LevelManager.inst.GetLevelObjectList()` returns. It also breaks the lower-camel-case convention for private fields. Give it a name that says what it holds, so the obstacle-scanning code is easier to follow. Behaviour should not change.

The private field `Level` is an `int[,]` filled from `LevelManager.inst.GetLevelObjectList()`. Later, if `SelectObject` is not 20 and the field is non-null, the code walks its rows. The row count is `Length / (int)ELEMENT.MAX`, and each row's obstacle matching ID is read from column `ELEMENT.TYPE`. The name `Level` is misleading next to `LevelManager`, since it suggests a level index or level object rather than a table of obstacles. It also uses a capitalised name for a private field, while the public fields nearby (`GimmickList`, `MainObject`) are the ones that use capitals. I'll rename it to `levelObjects`, which mirrors the getter it comes from.

The field is private, so the rename stays inside this class. I'll update every use: the assignment, the outer null check, the loop bound, the element read, and the redundant inner null check. I'll also update the comment that names the field in its row-count explanation. I'm leaving that redundant inner check as it is, because this is a pure rename and not a cleanup. The compiler will catch any reference I miss, and the search should also check for references in other scripts, though a private field can't have any. Nothing in the logic changes, so the existing behaviour of `SelectObject` for each matching ID is what any test should keep passing.